The email alarm settings have several small faults. When the settings are loaded through LoadForm, the SMTP user name and port fields stay empty, though the form's own Load fills them. Both send paths turn on default Windows credentials before the form's login is set, which obscures which login is actually used. One invalid-address log message appears in the wrong language for the chosen UI language, and another lacks a line break. A temperature of exactly the high or low alarm limit clears an active alarm, which makes alarms flap at the threshold.

Both SMTP send paths build an SmtpClient, set the host from popsmtp and the port, then set UseDefaultCredentials to true. In the first path the try block then assigns a NetworkCredential built from userName and fromemailpassword. A comment there explains that this later assignment replaces the defaults, so the UseDefaultCredentials line does nothing except confuse the reader. The intended login is always the user name and password from the form. I will drop the UseDefaultCredentials line in both paths and reduce the comment to say plainly which login is used. For the second path I still need to confirm that its try block assigns the same NetworkCredential. It probably does, but if it does not, removing the line would leave that path with no credentials at all.

The settings form has two ways of filling its fields. The form's Load restores EmailUserName and SmtpPort, and its comment points out that LoadForm does not. That gap is the bug: after LoadForm, textBox_eUserName and textBox_port are blank, and a later save could write blanks back. I will add the same two assignments to LoadForm, right after sendName, mirroring the Load path, and reword the comment there from "Unlike" to "Like". SmtpPort.ToString() matches what Load already does, so the port formats the same way in both places.

For the log messages, the check elsewhere treats utils == 0 as English: "Email not format. Email not open." is printed when utils is 0. In the blank-address branch the test is utils == 1, yet it prints the English text, and the else branch prints the Chinese text. That is backwards. I will swap the two strings so utils == 1 gets the Chinese message and the else gets the English one. The condition stays as it is. Separately, the English "Email not format" message lacks the trailing newline its Chinese counterpart and the other log lines have, so the next entry runs onto the same line. I will add "\n".

The alarm logic is the more important fix. After the first reading, HIsAlarm becomes true when temp exceeds maxAlart. Otherwise it becomes false unless temp is strictly between HHystereticTemp and maxAlart. So a reading exactly at maxAlart, say 30 with a hysteresis of 28, matches neither case and clears a running alarm. The next reading of 31 sets it again, which is exactly the flapping hysteresis should stop. The comment even calls this out as existing behaviour. I will change the upper bound of the hold band to <= maxAlart. The low side has the same defect, so I will change its lower bound to >= minAlart. The inner hysteresis bounds stay strict, so a reading equal to HHystereticTemp or LHystereticTemp still clears the alarm. I considered widening the "turn on" tests to >= and <= instead. That would change when an alarm first fires, including the first-reading branch, which is a different behaviour than just holding at the edge.

Edge cases: on the first reading, a value exactly at maxAlart still does not set the alarm, because that branch uses a strict > test, and I leave it alone. A later reading at the limit now only holds whatever state is already there. I will rewrite both comments so their examples match the new behaviour.

Tests should pin down these cases. With maxAlart 30 and HHystereticTemp 28, the sequence 31, 30 keeps the alarm on, and 31, 28 turns it off. With minAlart 5 and LHystereticTemp 7, the sequence 4, 5 stays on, and 4, 7 turns it off. A LoadForm test should check that the user name and port fields are filled, and a log test should check the language chosen for each utils value.